The shockwave and double-rainbow clear code in the Board class is hard to follow because of terse local and parameter names. Items are called `i` and `i2`, a push strength is called `dist` even though it is not a distance, and a child transform is called `tc`. Anyone tuning the bomb punch or debugging the rainbow combo has to decode these before they can reason about the logic. Please give these names that say what they hold, without changing any behaviour, timing or visual result of either effect.

The shockwave coroutine, DestroyALlItemsCoroutine, takes the triggering item as `i`. It starts the camera's WaterWaveEffect at that item's position. It then grows a ring at 4.5 units per second up to a radius of 20 and destroys what the ring reaches. For each reached item it computes `bombPower / Mathf.Sqrt(distance)` and stores it in a local called `dist`. It scales the normalized direction by that value and punches the item's first child, held in `tc`. The two-rainbow path, TwoRainbowDestroy and its coroutine, names its pair `item, item2` in the public method and `i, i2` in the coroutine. It repeats the same `dist` and `tc` pattern inside its own ring loop.

The problem is only readability. `dist` is the worst name. It holds a magnitude that shrinks with the square root of distance, so calling it a distance invites someone to misread the falloff. `tc` says nothing. `i` and `i2` hide the fact that both arguments of the rainbow coroutine are rainbow items. They also make `i` in the shockwave look like a loop index. I'll rename to `item`, `strength`, `child`, and `rainbow` / `otherRainbow`. That last pair matches the Chinese summary above TwoRainbowDestroy about two rainbows meeting. I'm deliberately not touching the misspellings `DestroyALlItemsCoroutine` and `effectRaidus`. The coroutine name may be referenced elsewhere, and fixing spellings is a separate step from clarifying meaning. Keeping this to locals and parameters means only a caller using named arguments could break. TwoRainbowDestroy is public, but C# callers pass arguments positionally unless they use named arguments. Whether anything calls it with `item:` or `item2:` still needs a look before I commit to the rename.

I considered also collapsing the repeated `other.transform.GetChild(0)` calls into the new `child` local. The punch tweens still call GetChild(0) directly while the completion delegates use the local. That is equivalent, but changing it mixes a refactor into a rename, so I'll leave those calls as they are. Likewise the two rings share near-identical push code that could be extracted. That is a bigger change than asked for.

For edge cases, the closures in the onComplete delegates capture `tc`, and they must capture `child` after the rename. Otherwise they would not compile, or worse, a leftover name could bind to something else. I also need `strength` and `child` not to shadow any field or outer local in Board's partial class. Other partial files probably declare fields, so I'll check for clashes on those names. In the rainbow coroutine every use of `i` and `i2` has to move together: the footcloth check, `startPos`, `centerPos`, the same-column rotation test on `node.j`, the sprite clearing and the two `Destroy(true, true)` calls. Missing one would still compile if a same-named field existed, so I'll search carefully.

Nothing else should need editing, since only private coroutine parameters and locals change, plus the public method's parameter names. The summary comment on the shockwave mentioning "item i" gets reworded so it doesn't refer to a name that no longer exists.

A test can't observe names. What's worth pinning is that the behaviour is identical. A shockwave from a given item should still start the wave at that item's position and push neighbours by bombPower over the square root of distance. After the punch completes, the child's local position and scale should return to zero and one. A double-rainbow swap should still rotate the effect 90 degrees when the two share a column index, spread footcloth when either stands on it, and destroy both rainbow items.